In the simple demos sample, when the navigation grid's focused item is null (nothing focused), the handler passes that null on and `SetCurrentDemo` throws. A null focus should just leave the current demo as it is, with no exception. The cursor should still be restored afterwards.

Inside its try block, the navigation handler casts `NavigationGridControl.FocusedDataSourceItem` to `DemoInfo` and hands it straight to `SetCurrentDemo`. That method validates its argument and throws when the demo is null or incomplete. The finally block restores the cursor, so the UI recovers, but the exception still escapes for what is probably an ordinary state: focus momentarily cleared while the grid reloads or changes selection. The comment above the check in `SetCurrentDemo` even describes the null-focus case as the expected path into that throw.

I want to keep the strict check in `SetCurrentDemo`, because a null or malformed demo reaching it from anywhere else is still a real error. So I handle null at the call site instead. I put the focused item into a local, cast it with the existing cast, and call `SetCurrentDemo` only when it is non-null. The call stays inside the try, so the finally still restores the cursor either way. A non-null item of the wrong type would still fail the cast, and that behaviour is unchanged. I also reword the comment in `SetCurrentDemo` so it says the caller skips null focus rather than relying on the throw. A test should confirm that null focus raises no exception, keeps the current demo, and restores the cursor, and that a valid item still loads its demo.